The cleaner window's code spells out full namespaces on almost every call. It writes System.IO.Path, System.IO.Directory, System.Text.RegularExpressions.Regex, Microsoft.Win32.Registry, System.Windows.Interop.WindowInteropHelper and System.IO.Enumeration.FileSystemName in full, even where a using directive already covers the namespace or easily could. This makes long rule lines harder to read and review. A one-element array also holds the single Uninstall registry path, which hides that there is only one such key. I want the file tidied so these references read plainly, with no change at all to what the cleaner scans, matches or deletes.

The file already imports System.IO and Microsoft.Win32, yet it still writes System.IO.Path.Combine, System.IO.Path.GetPathRoot, System.IO.Directory.Exists and Microsoft.Win32.Registry.CurrentUser in full. The same pattern shows up in PackageDirs, the IIS log rules, GetDownloads, ReadGameStorage, the DNS flush and the Downloads root check. Other fully qualified names have no using directive yet: Regex, Match and RegexOptions in the Steam manifest parsing, WindowInteropHelper in the Recycle Bin call, and FileSystemName in the "Other files" filter. None of these spellings changes behaviour. They are only noise, and they make the longest rule lines harder to scan.

My plan is to add using directives for System.Text.RegularExpressions, System.Windows.Interop and System.IO.Enumeration. Then I shorten every qualified reference to its simple name. I could alias the types individually, but plain namespace imports match how the file already handles System.IO and System.Windows.Media. I also need to check for name clashes. Path is the risky one, because WPF has System.Windows.Shapes.Path. The file imports System.Windows, System.Windows.Controls and System.Windows.Media, but not System.Windows.Shapes, so Path should still bind to System.IO.Path. I'll confirm it compiles that way. Match and Regex should not clash with anything in the imported WPF namespaces. Registry is worth a look, because the file has a static using of LorsaDex.RegistryWindow, and a nested member there named Registry would shadow the type. I need to check RegistryWindow's members before I rely on the short name. If a clash turns up, I keep the qualified name at that one spot.

Separately, ReadGameStorage declares roots as a string array with one element and only ever reads roots[0]. An array suggests there could be several Uninstall roots to iterate, but the loop actually varies hive and view, not the path. A local const string named for what it is, uninstallKey, states that intent directly. OpenSubKey then takes it without any indexing. The nested foreach over hive and view, the seenRegistry de-duplication, and the continue when the key is missing all stay as they are.

The edge cases here are about binding, not runtime logic. Every Path call has to keep resolving to System.IO. The regex patterns for libraryfolders.vdf and the manifest Get helper must keep the exact same strings and the IgnoreCase option. The FileSystemName.MatchesSimpleExpression call keeps its ignoreCase argument of true, so "PHOTO.JPG" still matches "*.jpg". The SHEmptyRecycleBin call keeps flags 7 and its treatment of 0x8000FFFF, and only the helper's spelling changes. I also need to keep Path.GetPathRoot(Win) with its "C:\\" fallback in the drive-list catch and its empty-string fallback in the IIS rules.

Nothing outside this file needs to change, because no member signature or visibility moves. I should still check that the new imports don't create ambiguities elsewhere in the partial class CleanerWindow. A using directive applies per file, so other partial files are unaffected. Within this file, though, a new import could make some existing unqualified name ambiguous.

For tests, the main guard is that the project builds with no ambiguity errors or warnings. Behaviour should be pinned by existing or new checks. Steam library parsing should still collapse doubled backslashes and still ignore relative paths. Manifest parsing should still skip entries without a numeric appid or a name. The Downloads "Other files" filter should still exclude, without regard to case, any file matched by another type's pattern. And registry enumeration should still return each Uninstall entry once across all four hive and view pairs.